The shop screen's carousel update and its weapon-info layout routine are very hard to follow. Nearly every local is called num, num2 through num11, enabled2 and so on. The code is full of redundant float casts, and it uses awkward "bool x = (a = true); b = x;" pairs and one-use temporaries. That makes the carousel position and scale math and the frame layout risky to touch. I want both methods rewritten so the names say what each value means and the shape is plain C#. What the screen shows, where it places things and what it stores must not change at all.

The per-frame update walks `weapons` and places each `WeaponIcon` on a vertical carousel. It clamps the offset `distance * i - scrollValue` to plus or minus half of `scrollLenght` doubled. It derives a height from `center.position.y` and `caruselSize`, and picks a z from a sign-flipped index plus fixed offsets for indices below, at, or above 5. It gets a scale from `SmoothStep` over `PingPong`, floored at -0.1. Then it copies position (nudged by 0.02 in z) and scale onto the lock icon. After the loop it works out the selected index, saves a "scrollValue" pref, fills the name, rate, damage and ammo texts, toggles the cost and purchase labels, and sets the two fill bars. `CalcWeaponInfoRect` lays out `ramka2`, the text offsets, the bars and `preview` from screen dimensions. None of this is wrong. It is just unreadable, because every intermediate is `numN`, and inside the loop the icon is called `weapon`, which gives `weapon.weapon.icon`.

My plan is a pure rename-and-tidy with identical semantics. The clamp bound becomes `clamp` and the loop counter `i`. The icon is `wIcon`, and the per-icon values are `x`, `height`, `zOrder`, `z`, `position`, `scale` and `scaleVector`. The selected index becomes `indexOfSelectedWeapon`, its `IWeapon` becomes `valuesOfSelectedWeapon`, and the fill fraction `per`. In the layout method I use `frameHeight`, `frameWidth`, `rowHeight`, `previewX` and `previewY`. I considered splitting the update into helper methods. But keeping the structure intact makes it easy to check line for line that nothing moved, and that is the real constraint here.

The arithmetic needs care. Dropping the `(float)` casts is only harmless where the other operand is already float. `distance` is clearly used as a float scroll length. The literals `8f`, `75f`, `0.5f` and `0.635f` force float arithmetic, so `fireRate / 8f`, `Screen.height * 0.5f` and `indexOfSelectedWeapon * distance` still produce the same floats. The one place I must not touch is the int cast feeding `indexOfSelectedWeapon`. It stays a float expression cast to int, then clamped to 0..Count-1. Writing `-clamp` instead of `0f - num` gives the same bound.

The chained enable lines can be written as `costDig.enabled = costText.enabled = true` (or false). A C# assignment yields the assigned value, so both labels still get the same bool in every branch. The saved pref value, `indexOfSelectedWeapon * distance - distance * 0.5f`, can be passed inline without its temporary. The `IWeapon` read stays a single lookup. In `CalcWeaponInfoRect` the `string name` local only fed two `Debug.Log` calls, so I log `ramka2.gameObject.name` and `preview.gameObject.name` directly. The log text stays "name = " plus the object name.

The edge cases stay as they are: the empty-or-single weapon list still hits the `Mathf.Clamp` on `scrollValue` and the index clamp, and the index-5 z branching is untouched. Nothing outside this file should need changing, because the fields and method signatures stay the same. Still, I'd search for any reflection or serialization keyed on local names, though locals aren't visible that way.

A check should pin down that, for a fixed `weapons` list, `distance`, `scrollLenght`, `caruselSize` and a few `scrollValue` values, the resulting icon and lock-icon positions and scales are bit-identical before and after. It should also confirm the stored "scrollValue" pref matches, and that `costText`, `costDig` and `purchaseText` enabled states match in the not-bought, negative-ammo and ammo-pack branches. For the layout, the computed `pixelInset` of `ramka2` and `preview` and the three text `pixelOffset` values should match at a couple of screen sizes.